The broker tests only check a few hand-picked contexts, so a context name declared in BrokerConstants could be missing from the shipped broker definitions, have the wrong parent, or fail to reach the DEFAULT context, and nothing would notice. I want a test that covers every context BrokerConstants names. It should fail as soon as the constants and the shipped definitions stop matching.

The existing broker tests load a couple of specific contexts, such as a DICOM one, and check aliases and failure cases. BrokerConstants holds a public constant string for each context name, plus pmsPrefix, which is a prefix rather than a context. Code picks contexts by those constants and resolves them through Broker.GetBroker. A constant and the embedded definitions index can drift apart, and only a caller hitting that context at runtime would find out. Rather than listing context names by hand, which would go stale just as easily, I enumerate the literal public static fields of BrokerConstants by reflection and leave out pmsPrefix by nameof.

For the expected data, I load the shipped definitions myself with BrokerStreamUtil.LoadBrokerDefinitions, using Broker.BrokerDefinitionsIndex and the Broker assembly, into a fresh dictionary. For each name, the test checks four things. The name is defined. GetBroker returns a broker whose ContextName matches. Its parent context name matches the loaded definition. It can resolve "TextStream", which I rely on as evidence that the parent chain ends in DEFAULT. I also pin the count of constants at 67, so that adding or removing a constant forces someone to look at this test. The existence and TextStream failure messages carry the context name, so a failure points straight at the offending constant.